The scroll bar element code does not build. Its switches name arrow-style and view-style values (BothAtBottomRightEnd, BothAtTopLeftEnd, Office2003, VisualStudio2005, Office2010) that the scroll bar enumerations do not define. The code should use the names the enumerations really have, keep each arrow layout placing its buttons as before, and keep the solid border for the styles that draw one.

Today the arrow-style switch sends BothAtBottomRightEnd to AddButtonsBottomRight and BothAtTopLeftEnd to AddButtonsTopLeft. The border-style switch returns UIElementBorderStyle.Solid for Office2003, VisualStudio2005, Office2007 and Office2010, and base.BorderStyle for every other style. Most of those names do not match the enumeration members, which are probably BothAtRightBottom, BothAtLeftTop, Outlook2007, Office2007 and ScenicRibbon. So the compile fails here and in sibling files that make the same mistake. I rename the two arrow cases and leave their bodies alone, so each layout still adds its buttons at the same end. For the border, I map onto the view styles that exist, following the button-style switch elsewhere in the project. There, Office2007 together with Outlook2007 gives the Office2007 scrollbar button, and ScenicRibbon gives the scenic ribbon button. That gives Outlook2007, Office2007 and ScenicRibbon as the solid-border styles.

Office2003 has no counterpart, so I drop it, and any such style falls through to base.BorderStyle. One edge case: I can't map two old names onto the same member, because duplicate case labels won't compile. I could add alias members to the enumeration instead, but it is shared across controls, so I fix the callers. A test should check the button placement for each arrow style. It should also check that BorderStyle returns Solid only for Outlook2007, Office2007 and ScenicRibbon, and the base value for every other style.